Several of our UI test classes (the Corporativo, Financeiro and Automacao grid tests) each carry their own private copy of the same code. One part opens a FormPadraoManutencaoGrid screen from a menu program. The other presses a toolbar button on that screen by reaching into a private field via reflection. The copies are identical. A change in how grid screens are opened or clicked has to be repeated in every file, and new test classes will keep copying it. The tests should get this behaviour from one shared place, and what they check should not change.

Each of these test classes defines the same two things. There is a private Abre(idPrograma). It looks up the Programa with ProgramaDoMenu, resolves the form's type through Sessao.FormsAssembly and Sessao.ModulosCarregados, and creates the instance. It assigns Programa, calls Show() and pumps Application.DoEvents(). There is also a private static Clica(form, botao). It reads a non-public instance field of FormPadraoManutencaoGrid by name, casts it to a DevExpress BarItem, calls PerformClick and pumps events again. The Corporativo and Financeiro copies of both helpers are identical. The Automacao class has its own Abre that takes a form name, but its Clica matches the others.

The problem is duplication, not a bug. The reflection-based click depends on private field names like btnNovo and btnSalvar. If those fields or the opening sequence change, every copy has to be found and fixed. I want one helper for opening a grid screen from a Programa, which I'll call AbreGrade. I also want one for clicking a grid button, ClicaGrade. Both should live somewhere all these test classes already reach, probably a shared base class or fixture. I still need to confirm where ProgramaDoMenu and mensagens come from so I put them next to those.

I'm keeping a thin local Abre(idPrograma) that forwards to AbreGrade(ProgramaDoMenu(idPrograma)). That way call sites stay readable and the lookup step stays in the test. I'm not turning Abre itself into the shared helper, because the Automacao class opens screens by form name rather than by program id, so a program-id signature wouldn't fit it. In that class I leave its own Abre in place and only switch the clicks. The shared opener takes a Programa, which keeps it agnostic about how the program was found. The shared click keeps the string button name, because every test passes names like "btnNovo" and "btnSalvar".

Once the local Clica goes away, the System.Reflection and DevExpress.XtraBars imports in the Corporativo and Automacao files are no longer used there, so they go. System.Windows.Forms stays in the Corporativo file's imports. Every Clica call becomes ClicaGrade, including the ones inside GravaELe, the holiday test and the Financeiro cost-centre and bonus-movement tests.

The existing tests are the check. The required-field messages ("É necessário informar um valor para o campo [Data]." and the [Denominação] one) must still show up. The cost-centre date-order rejection must still fire with no save. "Alterações gravadas com sucesso." must appear after valid saves. If the shared helpers forget DoEvents after Show or after PerformClick, these asserts would fail, so they pin the behaviour down well.